The assert messages in TeamBlood call ToString() on teamId while concatenating it into a string. The call is redundant and clutters the code. We want these messages built with plain concatenation, in line with the same cleanup elsewhere, while producing the same text.

In both the TeamBloodA and TeamBloodB branches, the failure message for Logger.Assert appends teamId.ToString() to a string literal. In C#, string concatenation already converts the operand to text, so the explicit call adds nothing. The same redundant pattern turns up in other places being tidied alongside this one. Examples are ex.Message.ToString() on a value that is already a string, and goname.ToString() used as a hashtable key. Dropping the call here keeps the style consistent with those.

For an ordinary value teamId, probably an integer, the output is identical. The one case where behaviour differs is a null reference. Concatenation treats it as empty, while an explicit ToString() would throw. Dropping the call can only make message construction more tolerant. The null check and the assert condition stay as they are, so no logic changes. There is little to test beyond confirming that the assert text still includes the team id.